When Main is created, its user-loading thread starts immediately in the constructor, before the form has a window handle. Loading can then fail, or it shows error boxes, and tests have to sleep or filter out leftover loading windows. The 15:15 end-of-duty balloon is also raised from a background thread. Loading and notifications should work reliably on the UI.

Right now the constructor creates getUserQuery as an STA thread and starts it on the spot, before user_rights is even set up. According to the comment I want to put there, getUserData creates the fields through Invoke, and Invoke needs the form's handle. If the thread runs before Main has been shown, it races handle creation. A Main that is thrown away early can also leave loading windows or error dialogs behind on those threads. The cleanest fix is to start getUserQuery in Main_Load, which runs once the handle exists. I'll still create the thread in the constructor so the field is set. A bare sleep or a spin on IsHandleCreated would just move the race somewhere else. In the same spirit, the off-duty branch that calls notifyIcon1.ShowBalloonTip runs off the UI thread, so I'll route it through Invoke with a MethodInvoker.

The tests need updating too. Their helper should Join getUserQuery and user_rights before handing Main back, and again before CloseMain. With that in place, the Thread.Sleep(2000) and the "before" filter on LoadGetData are no longer needed. A test should check that the rights-dependent controls are visible right after load.